Several invariants that existing jobs depend on are not pinned down by tests. A D-hole's flat has to cut its circle, so a flat offset at or beyond the radius, or a diameter that puts the radius at or below the offset, must be ignored and the old values kept. In a custom setting captions scheme, each technology type belongs to at most one group. Adding it to another group moves it, and removing that group makes it available again. The ShapeFeatureDirection converter must still accept a plain member name like "CW" as well as its description. A regression in any of these would quietly corrupt saved jobs, so they need coverage.

The test class already checks the description text for ShapeFeatureDirection, for example that CW maps to "Direction clockwise". Nothing here checks the rules the other types enforce. I want one test that states those rules. I start a DHoleData at diameter 10 and flat offset 3. Setting the offset to 5 puts it exactly at the radius, so it must be rejected. Setting the diameter to 6 gives a radius of 3, equal to the current offset, so that must be rejected too. Both values should stay at 10 and 3. These are the two boundary cases. If only one setter checks the bound, or either check uses a strict comparison, the test fails.

For the captions scheme, I create two groups through scheme.AddGroup, wrap each in a CustomSettingCaptionsGroup, and register them in scheme.Groups by name. Probably the real code path registers them the same way, but I should confirm that AddGroup does not already insert into Groups. Adding espMillCenterDrill to the first group and then to the second should leave the first group empty. AssignedTechnologyTypes should then map the type to the second group by reference. After RemoveGroup(second), the type should be back in AvailableTechnologyTypes and gone from the assigned map. That covers the move and the release on removal. I still need to check that these members exist with these shapes.

Last, ConvertFromString("CW") on the type converter has to fall back to the member name when the text matches no description. One assertion is enough for that.